The accessory device-props classes have been renamed to match current product naming. Dialog 20 is now CD20DeviceProps, the CP2 USB and GPIO expanders are CUSBExpanderDeviceProps and CGPIOExpanderDeviceProps, and the BeamForm 2 family is now CBMA2DeviceProps, CBMACTDeviceProps, CBMACTHDeviceProps and CBMA360DeviceProps.

This device class still returns, builds and type-checks the old class names, so it no longer lines up with the rest of the protocol library. Its getters should return the renamed types, and location setup should keep working for each of them. The public getter method names must stay as they are so existing callers keep working.

Every accessory getter here follows the same pattern. GetDialog20DeviceProps, GetCP2USBExpanderDeviceProps, GetCP2GPIOExpanderDeviceProps, GetBeamForm2DeviceProps, GetCTBeamForm2DeviceProps, GetCTHBeamForm2DeviceProps and GetCT2DeviceProps each hold the result in an object. When the ushort index is below the matching private count, the getter creates an instance, sets its ID to the index and passes it by ref to SetLocationID. It then returns the object with an as cast, which gives null when the index is at or past the count. SetLocationID is a chain of is checks, and each branch casts and calls SetLocationNodes(tmpLocationNode, true).

Each getter names its props class four times: as the return type, in the construction and cast, and in the final as. SetLocationID names it twice more. The props classes now carry new names (CDialog20DeviceProps becomes CD20DeviceProps, CCT2DeviceProps becomes CBMA360DeviceProps, and so on). The sibling device classes are switching to those names, so this file has to switch too, or it no longer agrees with them.

I am only swapping type names. The method names stay, and so do the count fields and properties such as CTBeamForm2DevicePropsCount, so anyone calling GetCT2DeviceProps or reading the counts is unaffected. I considered keeping the old names as thin subclasses or aliases so nothing downstream breaks. That would leave two names for the same device, and the is chain would then depend on inheritance order to match correctly. A clean rename keeps the dispatch one-to-one. CDialog360MicDeviceProps and CBluetoothDeviceProps are not part of the rename, so their getters and branches stay as they are.

The easy edge case to miss is SetLocationID. It has no final else, so a branch still testing an old name would either fail to build or, if an old type lingered somewhere, let a new-named object fall through silently without its location nodes set. Every one of the seven renamed branches has to be updated along with its getter. The index logic does not change: index below count yields an instance, anything else yields null. The existing note stays accurate: an index is a ushort while CT2DevicePropsCount is a uint, so slots above 65535 remain unreachable.

The other device classes need the same treatment in their getters and location dispatch. That includes CTimp48V, which masks the index with 0xFFFF before assigning ID. Callers that declare variables or casts with the old class names also need updating, probably in UI or serialization code. I need to search the whole project for each old identifier, including any reflection or string-based type lookups, which a compiler would not catch.

A test should check, for each of the seven getters, three things:
- An index below the count returns a non-null instance of the new type with ID equal to the index.
- An index equal to the count returns null.
- SetLocationNodes was applied to the returned instance. If a branch were missed, this is the only visible symptom.

Checking the unchanged Dialog360Mic and Bluetooth getters alongside them would confirm the chain still reaches them.